The reminder answer report fails for monthly reminders set to a working day when the chosen period crosses a year boundary or sits near the edge of a year. For example, a period from December 2025 to January 2026 throws an error instead of listing the December and January dates. Only working days from the start year's calendar are used. The report should work for any date range, whatever years it spans. A missing calendar entry should never crash the whole report.

Right now the report loads labor-calendar working days only between 1 January and 31 December of dateFrom's year. When a monthly reminder has EveryMonthWorkingDay set and the computed date is not a working day, the code searches that list for the nearest working day. If EveryMonthFromEndOfMonth is set, it looks at the days before the target date. Otherwise it looks at the days after. It then calls First(). For any target in a later year of the range, or near the edges of the loaded year, there is no candidate, so First() throws and the request fails. That happens with a December–January range.

The fix has two parts. First, I widen the loaded window to run from 1 January of dateFrom's year to 31 December of dateTo's year. I also add a month on each side, so that a target in early January or late December can still find the neighbouring working day across the year boundary. Second, I switch both lookups to FirstOrDefault(). If the calendar truly has no suitable day, for instance because it was never filled in, the date becomes default. The following startDate.Date != date.Date check then breaks, so that month is simply not reported. Silently skipping the month is better than failing the whole report.

A test should cover a range from 2025-12-01 to 2026-01-31 with a monthly first-working-day reminder. The calendar should have only two working days, 2025-12-01 and 2026-01-12. The expected report items are exactly those two dates. That shows the second year's calendar is now used and that nothing throws when the lookup moves to the next working day.